The server-side view SQL generator cannot compile against the filter and view enums. It refers to filter operators and an aggregation type by names that do not exist: SameDate, NotSameDate, EqualsTo, DoesNotEqual and AggregationTypeCount. These names need to resolve to the right operators so that view SQL builds and behaves correctly.

The operator enum already gives aliases for G4SharedBL's SqlViewTextGenerator1. NullOption maps to isNull, Equals to EqualTo, NotEquals to NotEqualTo and Contains_String to Contains. The server's SqlViewTextGenerator in DBManager reads a different set of names. EqualsTo and DoesNotEqual are only new spellings of EqualTo and NotEqualTo, so I make them aliases rather than new members. That way a stored or compared value stays the same whichever generator wrote it.

SameDate and NotSameDate are different. Nothing existing means "same date, no value", so they need real new members. I put them after notNull and before the alias block so that every earlier member keeps its numeric value. Persisted filters depend on those values.

For AggregationType, AggregationTypeCount becomes an alias of Count. A test should check that the aliases equal their targets and that the existing ordinals do not change.